In the line part, the camera is meant to sit on the oldest stored position of tractor 0's trail and look one history step newer along that trail, so the view rides the trail in its direction of travel. It does not aim at that point today. I want the view direction corrected and covered by a test so it stays right.

In render, the eye is the oldest point of trail 0 at index 3 * (hist - 1), and center is eye + 3. The comment says center should be one history step newer. Newer points sit at lower indices, so the newer neighbour is eye - 3. eye + 3 falls just past the last point of trail 0. It probably reads the start of the next trail, or whatever follows in tractorHistory, so the camera points somewhere unrelated to trail 0. The fix is to make center eye - 3. The eye, the negative-y up vector and the rest of the setup stay as they are.

For the test, I need the camera that is in place while the planet is drawn. A small LinePart subclass can override veramap and read GL_MODELVIEW_MATRIX before calling the base. I run hist frames so trail 0 is full, then take the unit vector from eye to eye - 3 out of tractorHistory. That vector should equal the negated third row of the modelview matrix (elements 2, 6 and 10) to three decimals, which holds the look direction whatever the up vector is.